The helper members used across the add-in have names that don't say what they do. ActiveDocumentProvider.GetActive, ValueConverter.ToNameList, the Read methods on AlternateResolver and QuaternaryFieldFinder, and BlockSelectionDialogRunner.Prompt are all being renamed to clearer, more consistent names. This file still calls the old names. Once the helpers are renamed, the project will not build until this file follows.

The file's call sites need to use the new names. The command's behaviour must not change: the same names are collected in the same order, and the dimension-override command still prompts and exits the same way.

This file builds two name lists. OtherNames interleaves the fixed VALRELIODesignInfo section lists with values from several optional readers. MapXNames gathers text from the description, sheet, client and contract readers and from Marker398. Each optional source follows the same pattern. The reader is called with ActiveDocumentProvider.GetActive(), and if the result is not null the reader is called again and the value goes through ValueConverter.ToNameList. Both blocks appear twice in the file, once near the top and again further down. The dimension-override command also asks for a layer name through BlockSelectionDialogRunner.Prompt and passes ActiveSpaceReader.Read(ActiveDocumentProvider.GetActive()) to BlockInserter.CreateLayer.

The need is purely about names. The helpers are getting names that match their role: the document provider becomes Get, the converter becomes ToNames, AlternateResolver gets Resolve, QuaternaryFieldFinder gets Find, and the dialog runner gets InputBox. DocumentAttributeReader, SharedInstance135, SharedInstance015, Marker398, ActiveSpaceReader and the text readers keep Read. Once those definitions change, every call here breaks, so this file has to be brought in line.

The code suggests an obvious cleanup: read each source once into a local instead of calling it twice, and fetch the active document once per method. I'm deliberately not doing that here. The comment above the first block documents the double call as the intended behaviour. The readers might depend on document state, and I haven't confirmed that a second read always returns the same thing. Folding a behavioural change into a rename would make both harder to review. So I keep the exact structure and only swap identifiers, everywhere they occur, including the duplicated second half of the file.

The edge cases depend on the renamed members keeping their contracts. Get has to return the same active document that GetActive did, or the readers would look at something different. ToNames has to accept the same value types and produce the same sequence, because AddRange order feeds the later sort and de-duplication. Resolve and Find must still return null when there is nothing to contribute, since the null checks gate every AddRange. For the dialog, InputBox must still return null or an empty string on cancel. The string.IsNullOrEmpty check is what ends the command before the layer is created or the document is locked, and "Dimmension_OverRides" has to stay only the default text.

Other things have to change alongside this file. The definitions of the five renamed members live elsewhere and need the new names. Any other caller of GetActive, ToNameList, Prompt, or the old Read on AlternateResolver and QuaternaryFieldFinder probably needs the same treatment, and I should search the solution for leftover uses. If any of these are public or exposed to scripts, dropping the old names could break outside callers, which is worth checking before removing them.

A test should confirm that behaviour is identical. Given a document where some optional sources return null and others return values, OtherNames and MapXNames should have the same contents and order as before. Cancelling or submitting an empty layer name should still end the command without creating a layer. A valid name should still create or fetch the layer in the active space before the transaction starts.